Fetching all orders from Hub2b keeps requesting pages past the end and can recurse without stopping. With 250 orders it should make exactly three page requests and return all 250. An empty page from the API should end the loop, not cause another request.

`RetornaTodosPedidos` pages through orders recursively. When the current page returns fewer items than `totalRegistros`, it requests the next page with an expected count of `listaPedidos.totalObjects - listaPedidos.response.Count`. That count starts from the overall total every time, not from what is still missing. With 250 orders, page 1 returns 100 and the next call expects 150 again instead of 50. Page 2 then returns 50, which is fewer than 150, so another request goes out. Once a page comes back empty, 0 is always less than the expected count, so the recursion never ends.

I'm making two changes. First, the remaining count is computed from `totalRegistros` minus the current page size, which matches the arithmetic the comment describes. Second, recursion also requires a non-empty page, so an empty page always stops it, even if the API reports a total it never delivers. A test should mock 250 orders in pages of 100 and check that exactly three requests are made and 250 orders are returned. It should also mock an empty page and check that fetching stops there.